The function-button keyboard handling and the web-browser hosting code use names that do not match what they hold. The index of the selected function button is named with a "CB" suffix, while its partner bound, `maxIndexFB`, and the `FunctionButtons` collection it indexes use "FB". The browser hosts are called `host2` though there is no first host beside them. This makes the arrow-key navigation harder to follow and review. Please make these names consistent and descriptive, without changing how arrow keys move the selection or how the browser is shown.

The arrow-key branch keeps two locals: one for the currently selected function button and `maxIndexFB`, the end of the enabled range. The loop over `GlobalEP.FunctionButtons` records the last selected index before the first disabled button, and then Right, Left, Up and Down adjust that index over the 4x2 grid. Right wraps to 0 when the index reaches `maxIndexFB`. Left wraps to `maxIndexFB - 1` when it drops to -1. Up and Down step by 4, and each falls back to the other direction if its own step leaves the range. The selected-index local is called `selectedIndexCB`. "CB" does not stand for anything here. Everything around it says FB, so a reader could reasonably wonder whether it belongs to some other control set.

I am renaming it to `selectedIndexFB`, so the pair reads as matching: the selected index and the maximum index of the function buttons. I am choosing this over a longer, more descriptive name because the existing comments already refer to the grid and to `maxIndexFB`, and matching that suffix is the smallest change that makes the two variables obviously related. The rename has to cover every use: the loop assignment, the early return when both values are 0, the four key branches, and the final block. That final block checks `Enabled`, calls `DeselectAll`, sets `Selected` and calls `FunctionButtons_Click`. The comment that mentions the variable also has to follow it, or it will point at a name that no longer exists.

The two browser-hosting blocks each create a `WindowsFormsHost`, move the single `webBrowser` into it, span it over 3 columns and 3 rows of `WebGrid`, and add it to the grid after `ClearWebGrid` has removed the previous host. Both blocks name the local `host2`, which suggests a `host1` somewhere. Within each block there is only one host, so `host` is enough. Each declaration sits inside its own `try`, so the two locals do not collide. C# would reject a local `host` if an enclosing scope already declares one, and the compiler will catch that. I still want a quick look for a field named `host` in the class, since a local quietly shadowing a field would be confusing even though it compiles.

This belongs to a wider naming pass. Elsewhere in the same effort a reader timer loses its terse name, a character-code array gets a real name, and -1 timer arguments become `Timeout.Infinite`. Those changes are in other files and do not touch anything referenced here. All of these edits are local renames with no change to signatures or public members in this file. That means no callers elsewhere need updating because of this part.

There are no behavioural edge cases introduced by the rename itself. The logic and bounds stay exactly as they are. That includes the early return when the first button is disabled or is the only one in range, and the step the comment describes, where an all-enabled last index of 7 is raised to 8 so it works as a count. The risk is only a missed occurrence, and leaving one `selectedIndexCB` behind would fail to compile rather than misbehave silently.

A test around this code should pin the navigation results rather than the names. With all eight buttons enabled, Right from index 7 should select 0, and Left from 0 should select 7. Down from 1 should reach 5, and Up from 5 should return to 1. With button 5 disabled, Right from 4 should wrap to 0, and Down from 2 should stay at 2, because 2 + 4 is out of range and 2 - 4 is negative. For hosting, a check that `WebGrid` holds one host spanning 3x3 with `webBrowser` as its child would confirm that the rename left that path intact.